The TradeLicense controls carry many unused or overlapping `using` directives. Some are repeated both outside and inside the namespace. Others pull in namespaces such as Core.ServerApplication, Core.Types, Providers and Searches that the code barely touches. Trim them so each file imports only what it needs and still builds cleanly.

This control imports Welririx.UI.Web.Providers and Welririx.UI.Web.Searches twice, once at file level and once inside the namespace. The namespace block also pulls in Core.Searches, Core.Utilities, Core.Types and Core.ServerApplication. As far as I can tell, the only thing that leans on one of those is the message-loading method. It calls Strings.LoadLocalString(ref sMessage, this, p_strMsgID) through an unqualified Strings, which the using for Core.ServerApplication probably resolves. If I drop that using without touching the call, the name either fails to resolve or binds to a different Strings type. So I qualify the call as ServerApplication.Strings.LoadLocalString. That should resolve through the remaining using Welririx.Core, assuming ServerApplication sits directly under Core. I prefer qualifying this one call site over keeping a whole namespace import for it.

The sibling TradeLicense files get the same treatment, and one of them gains a using for Welririx.UI.Web. I still need to confirm that nothing else in this file uses types from Core.Types, Core.Utilities or the Searches and Providers namespaces. I also need to check for any other bare ServerApplication or Strings references. The real check is a clean build. Behaviour should not change, so an existing page that shows a localized message is enough to confirm the text still loads.